The sales-by-promotion report has no test coverage in the sales report tests. A maintainer wants to confirm that choosing a promotion and a measure type shows each article's measure label and its per-branch sales. For example, two pieces sold at the first selling branch should appear as 100% of that article's sales. Without this check, regressions in the report's grouping or percentages go unnoticed.

The existing test already builds a company's data and drives report forms through Responder, checking what lands in grids. The promotion report, FormReporteVentaPromocion, is not exercised yet. I want to extend the same test: create a promotion row, sell 2 units of a "PIEZA" article at branch 2 using the Venta helper, link the article to the promotion through promocionaplica, and set its id_tipomedidaarticulo to 1. Then I open the form, select the promotion and measure 1 in the combos, click btnBuscar, and read the first row of DataGridConcentradoPedidos.

The test should pin two things. The MEDIDA column should read "PIEZA SIN PROMO". The branch column SUCLO, which is probably the first of the sixteen selling branches, should read "100.00% - 2", because all of that article's sales are there. I cast promo with CInt so that SelectedValue matches the combo's value type. Whether the form actually produces that label and format, or needs adjusting elsewhere, still needs a look when I run it.